Whenever a PrizeManager is created, the amount spent since the last prize goes back to zero, so whatever earlier sessions saved is lost. That running total should carry over between sessions and reset only when a real (non-zero) win happens.

Today the constructor sets spentSinceLastPrize to 0 while it builds the prize list and the fragment relations. Every new manager therefore begins from zero, even though the test expects a value saved in PlayerPrefs under "SpentSinceLastPrize" to be picked up and added to. The reset sits in the wrong place. It belongs to the act of winning, not to construction. SetGain already returns early on a zero win and otherwise adds to totalGain. That non-zero path is where I reset spentSinceLastPrize, and I update the doc comment to say so. Loading the saved value and writing it back in GameFinished probably happens elsewhere, and I still need to check it.

The test seeds the saved value at 40000. It then plays a game with no win and expects 40000 + Bid. Next comes a game that calls SetGain(20), after which it expects 0. TotalSpent grows to 2 * Bid because two raffles now run.